CAttributeComputation does not build. Several of its partial files each declare their own m_DeviceInteraction field, and some pull in namespaces through using directives they never use. The attribute computation needs to compile cleanly again so the driver can be built and tested.

CAttributeComputation is split across many partial files. In this one, a private CProducerConsumer m_DeviceInteraction sits next to m_GetODComputation, and other partials declare the same field again. The compiler rejects that as a duplicate member. I drop the declaration here. The code still uses me.m_DeviceInteraction, so exactly one declaration has to remain. I need to confirm which partial keeps it, probably the one that owns the DeviceInteraction property. I also remove the CCodeUtilities and DDObjectOrientModel usings, which nothing here needs.

For the DeviceInteraction property, I write the type as DeviceDriver.DeviceInteraction.CProducerConsumer in full. The signature of StartAttributeComputation gets the same treatment. That keeps the type unambiguous even if another imported namespace ever offers a type with the same name. I could delete more usings instead, but that is less robust. The real check is a clean build with no duplicate-member or unresolved-name errors. After that, a test should confirm that StartAttributeComputation still stores the interaction that DeviceInteraction returns.